The seed computation in ResourceStrings enumerates `seeds` through a project-specific enumerator interface, with a method-style `Current()` and an unclearly named release call. It should use standard .NET enumeration so the code builds against normal interfaces, is readable, and gives the same seed.

Right now the loop casts `seeds` to `IItemCollection<int>` and walks it with an `IItemEnumerator<int>`. It reads each value through a `Current()` method and, in the `finally`, releases the enumerator through a member whose name says nothing. The arithmetic on `num13` and `num14` depends on every item arriving in order, so only the enumeration plumbing should change. I'll switch to `System.Collections.Generic.IEnumerable<int>` and `IEnumerator<int>`, read `Current` as a property, and call `Dispose()`. I'll keep the null-guarded `finally` so the enumerator is still released if `MoveNext` throws. I use fully qualified names so I don't have to touch the file's usings, where a similarly named type could probably clash.

The cast only works if whatever `seeds` is actually implements `IEnumerable<int>`. I still need to check that type, or the cast will fail at runtime. Other code has already had the same treatment, for example decoder members like `GetIsEnabled`, now `IsEnabled`, and the unnamed decode method, now `Decode`. A test should pin the computed seed for a fixed `seeds` sequence, so any change in order or item count shows up.